The explanation of how the touch-look pad UI_Aim behaves (canMouseLook, per-frame xDelta/yDelta, cleared in LateUpdate) sits in a plain comment, so editors and IDE tooltips don't show it. It should appear as proper documentation on the class, helping anyone reading input code.

UI_Aim already carries a three-line description above the class. It says canMouseLook is true while a finger drags, that xDelta/yDelta hold this frame's drag in pixels for readers in Update, and that both are cleared in LateUpdate so a still finger gives zero deltas. Because it is a plain // comment, IntelliSense and generated docs ignore it, so anyone hovering over UI_Aim from a camera or look script gets nothing. I'll turn it into an XML doc summary and keep the wording unchanged, since it still describes the behaviour correctly.

I won't reword it or split it into per-member docs on canMouseLook and the deltas. That would widen a formatting change into a content change. Behaviour is untouched, so there is nothing to test. Other files in the same pass probably get the same comment-to-doc treatment, and they still need a look for consistency.